The timeline parsing code and its helpers use opaque names that make them hard to read. A local variable holding the author name is called `str`, and the name/value pair class used for ComboBox items is called `BH`. Give both descriptive names without changing any behavior.

When parsing each Atom entry, the code reads the author's name element into a local called `str`. It then splits off the ID name at the first space. It takes the display name as a substring that skips the space and the opening parenthesis (two characters) and drops the closing one. If the string is no longer than the ID, the display name is an empty string. The comment already explains this layout, but `str` hides what the value is. Renaming it to `authorName` makes the substring arithmetic easier to follow. The logic stays exactly as it is, including the length check and the offsets.

The same cleanup renames the `BH` pair class to `NameValuePair`, including its constructor. The account ComboBox, which builds items from user IDs, has to use the new name, and any other references need a look. Because this is a pure rename, a test only needs to pin down the current behavior. For example, "id (Display)" should give IdName "id" and UserName "Display", and a bare "id" should give an empty UserName.